Two things in the audio editor don't work. Middle-button panning does nothing at the default grid zoom: dragging the pointer away never moves the view, and panning only starts once the grid is zoomed to 1000 or more. Removing a non-default audio project only shows a "Yet still in progress!" box. Panning should move the view smoothly at every zoom. Removing a project should ask for confirmation, then actually delete that project with all its sheets and sounds and leave the editor on the Default project, so users can clean up projects they no longer want.

The pan handler measures how far the pointer has moved from `mouseInitialPos`. Past 10 px, it adds `Clamp(x, -4, 4) * (int)(audi_GridSize * 0.001f)` to `audi_MoveOffset`. The cast truncates the zoom factor before it is multiplied. Below a GridSize of 1000 the factor is 0, so the offset never changes, and the comment about the ±180 px limit suggests 600 is the usual size. From 1000 to 1900 the factor jumps to 1 and at 2000 to 2, so the speed also moves in coarse steps. The fix is to multiply first and truncate last: `(int)(Clamp(x, -4, 4) * audi_GridSize * 0.001f)`. The 10 px threshold means the clamp is always ±4 here, so the step is about ±2 px at 600 and ±8 px at 2000, and it grows smoothly with zoom. I considered a minimum step of 1 instead, but that keeps the coarse jumps. The ±30% clamp on the offset stays as it is, and I'll fix the same thing on the Y axis and update the comment.

For removal, I ask with a Yes/No box and return on No. Otherwise I build the audio folder path from `Streaming_GetProjectPath(polySender.ess_ProjectName)` and `IO_FileRegister_Project_Audio`. I call `Audio_StopResetShoot` first, because anything still playing probably holds the project's wav files open. Then I delete the project folder recursively. After that I set `audi_ProjectName` to "Default" and make sure its folder exists. `CreateDirectory` does nothing if the folder is already there. Finally I call `Audio_LoadProject` so the editor shows Default and doesn't keep the state of the deleted project.

Tests should check that a middle-button drag more than 10 px away at the default zoom changes `audi_MoveOffset` and stays within ±30% of GridSize. For removal, they should check that answering No keeps the folder, and that answering Yes deletes it and leaves the editor on "Default".